Two problems in group (squad) logic need fixing. First, a group's skills are reset when it is created and when it is reset, not when its captain actually spawns or revives. The captain skill should match the group's current king at the moment it spawns or revives. Second, body rotation no longer holds a plain facing direction. Formation slot positions, the group's reported forward direction and the Feigou skill's default direction still read it as one, so formations and skill aiming come out wrong.

Today `ResetSkill()` runs in two places: during setup, right after the buff system is created, and in the reset routine that also clears `scoreCur` and `formationOpen`. Neither point is tied to the captain entering play. The captain skill depends on the current king (`kingCur` is what bullet agents use for the level). So resetting early, or resetting on teardown, can leave the group with skills from a stale king after a revive. I'm moving the call into the branch that assigns `captain` and sets `isActive = true`. That runs for both first spawn and revive, and the skill then follows whatever king is current. I'm dropping the other two calls rather than keeping them as well, because resetting on teardown is wasted work.

The other problem is that `Body.Rotation` no longer holds a direction vector; it is stored in a (y, x) form. Other places now write it with `ToRotation()`. In this file, the forward lookup, the Feigou fallback when `offset` is zero, and the formation slot math all read `Rotation` as a direction. I'm converting each read with `ToRotation()` before using it. In the slot math I rebuild the offset from the converted direction. I write the side term against dir.y and -dir.x, which gives a different perpendicular than the old signs did. I still need to confirm that this keeps left and right slots where designers expect them.

Tests should pin down two things. After a revive under a changed king, the captain skill should match the new king. And for a captain facing a known direction, formation positions and the Feigou default direction should line up with that facing. Any other readers of `Body.Rotation` elsewhere in the project probably still need the same check.